When the object manager refreshes its cached sets (balances, debit/credit, income/exclusion, types, invoice statuses, view types and extra types), each set is rebuilt from its stored query but loses the sort order and options it was first requested with. After a refresh, lists come back in the wrong order or with different loading behaviour. Also, if a rebuild throws, the refresh method calls itself again, so a lasting failure can loop until the stack overflows. Refreshed sets should behave exactly as before the refresh, and a failing refresh should report the error and stop.

Each refresh method (RefreshSetBalance, RefreshSetDebitCredit, RefreshSetIncExc, RefreshSetType, RefreshSetFactuurStatus, RefreshSetViewType, RefreshSetExtraType) walks its list of manager entries. For each entry it creates a fresh set with parentIsObjectManager set to true and Q taken from the entry's Query. It then creates a new manager entry with the same Query, points HisSet at the new set, marks it not Loaded and sets ReferenceCount to 1. Query is the only request parameter carried over, even though the manager entries also hold OrderBy and Options. Any caller that asked for a sorted set or passed load options gets a plain, unordered set back after a refresh, and the rebuilt manager entry no longer remembers those settings. So later lookups that match on them probably miss or return the wrong instance.

The fix for the lost state is to carry OrderBy and Options across alongside Query, on both the new set and the new manager entry. Both need them. The set uses them when it actually loads, and the manager entry is what later requests are probably compared against. Setting them only on the set would make the first load right but leave the cache entry out of step. I am copying the values as they are rather than rebuilding them. I still need to check whether Options is a mutable object. If it is, the old and new entries share one reference. Since the old entry is being replaced, that is probably harmless, but it is worth confirming that nothing mutates it in place.

The second problem is the catch block. Each method currently calls itself again from its own catch. If the failure is persistent, such as a bad query, a missing connection or a cast that cannot succeed, this recurses with no bound and ends in a stack overflow that hides the real error. I could add a retry counter, but nothing in these methods suggests a retry is ever expected to help, and an ignored exception variable is already sitting there. Writing ex.ToString() to System.Diagnostics.Trace keeps the error visible for diagnosis and lets the refresh end. The cost is that a failed refresh now leaves the collection partly rebuilt rather than retrying. I accept that over a crash, and callers should be checked to confirm none relied on the retry.

All seven methods follow the same pattern, so the same two edits go into each. Each method gets two extra assignments on the set, two on the manager entry, and the logging catch. The casts stay in the same form as the existing Query line to stay consistent with the surrounding code. Nothing else in the loop changes: Loaded stays false, ReferenceCount stays 1, and HisSet still points at the rebuilt set.

For edge cases, entries with no ordering or default options simply copy null or default values, which matches what a fresh request without them would have. Entries that did specify them now keep them, which is the point of the change.

A test should create a set through the manager with a non-default OrderBy and Options, trigger the refresh, and assert that both the rebuilt set and its manager entry carry the same values and that loading returns rows in the requested order. A second test should make a rebuild throw, for example with an invalid entry in the list, and assert that the refresh returns instead of recursing and that the exception text reaches a trace listener.